Closing the file download window while a download is still running causes trouble. The transfer keeps going after the window is gone. The completion handlers then run against a dead or failed transfer and try to read a result that isn't there. The progress text can also divide by a zero or unknown total. Closing the window mid-download should stop the transfer quietly. A failed or cancelled download should not crash or print a bogus "completed" message.

Right now Window_Closing is empty, so closing the window does nothing to mWebClient and the async download keeps running. Both completion lambdas assume success. The DownloadDataCompleted one reads e1.Result straight away, and that throws when the operation errored or was cancelled. The DownloadFileCompleted one sets LengthTextBlock to "downloaded_completed" and goes on with the mFileBean.is_conf_or_group handling whatever the outcome. Separately, updateFileDownloadProgress computes (received * 100f) / total. If the server sends no content length, total is probably -1 or 0, and the percentage and the ProgressBar Maximum come out as nonsense.

My fix is to call CancelAsync and then Dispose on mWebClient in Window_Closing, guarded by a null check because a download may never have started. Cancelling does not stop the completed events from firing; it fires them with Cancelled set. So each completion handler must return early when e1.Error is non-null or e1.Cancelled is true. I'm choosing a silent return over an error message because the window is usually already closing. In updateFileDownloadProgress I'll simply skip the update when total is not positive, rather than guess at a value. Tests should check three things: closing mid-download raises no exception, a failed download never shows the completed text, and a progress callback with total of zero or below leaves the UI untouched.